The interrogation test's suspect is not a real enemy of the level. The test takes a generic AI prefab and wires up the state machines, animator and AI controller by hand. The suspect should instead be a real level enemy built from its own prefab, so the test exercises the same setup the game uses.

Right now Suspect() takes TestScene.AIPrefab() and adds an ATPawnStateMachine, an ATAIStateMachine and an ATAIController to it by hand. It sets private fields through reflection: an empty RuntimeAnimatorController, and the AI state machine as both the main and the AI machine. Then it instantiates the result. That is a pawn assembled by the test, not an enemy of the level, so a broken wiring in the real prefab would go unnoticed. It also mutates the shared prefab's GameObject, which probably leaks extra components into later tests.

I'll build the suspect from WorldScenes.FighterPrefab, passing TestScene.Prefabs, the "Gnome" set, the "NME_FireGiant_1" id and null, and instantiate it. That relies on the loaded prefab already carrying its controller and state machines, which still needs checking. The comment should also say the prefab owns them. Tests should confirm the suspect still walks to the room and back.